Each bridge's activation-factory lookup builds a new Guid from a GUID value on the implementation-side ABI type every time it resolves a statics interface such as ITouchModifierEventsBridgeStatics. These projection lookups should instead take their interface IDs from the one shared per-namespace source of interface IIDs. That keeps IID handling the same across bridge classes and drops a redundant conversion.

Today Make___objRef_global__gemini_uwp_bridge___ITouchModifierEventsBridgeStatics asks ActivationFactory<TouchModifierEventsBridge> for the statics interface. It does so with new Guid(...) built from the GUID value on ABI.Impl.gemini_uwp_bridge.gemini_uwp_bridge.ITouchModifierEventsBridgeStatics. That ties the projection to the Impl-side type and builds the Guid again on every call. The caching stays as it is. CompareExchange keeps only the first reference stored, and the property returns the cached field when it is not null, so concurrent first callers still share one reference.

I'll pass ABI.gemini_uwp_bridge.InterfaceIIDs.__ITouchModifierEventsBridgeStatics straight into As. The other bridges need the same treatment so they don't drift apart. That means UWPFileUtilitiesBridge and UWPStorageUtilitiesBridge for their statics, and the per-instance _inner.As<IUnknownVftbl> lookup for IUWPJumpTokenURLBridgeProtectedNonVirtuals. The InterfaceIIDs entries must hold the same values the Impl GUID strings did, and that needs a check. A test should call a static member on each bridge and confirm it resolves, so a wrong IID shows up as a failed cast instead of going unnoticed.